The test class in the NIC_Test.Tests namespace has separator lines between test methods that hold only stray spaces. Editors and diff tools flag this trailing whitespace as noise. Those blank lines should be truly empty, so that later changes to the file stay clean and easy to review.

Between the suffix-list test and FilePrintShareAndClientOffOnlyWhereEnabled, and again between the binding-order assertions and CloneOnly, the separator line holds four spaces. Every other blank line in the file is probably empty. The spaces most likely come from an editor that kept indentation on an otherwise empty line. Nothing uses them. They only mark the file as dirty in whitespace-aware tools and tend to show up in unrelated diffs.

I am making each of those lines empty and leaving the test bodies, the [Fact] attributes and the assertions exactly as they are, so test behaviour cannot change. The other option is reformatting the whole file with a tool. I am not doing that because it could touch unrelated lines and hide real edits. No new test is needed. The existing tests should still build and pass unchanged, and a quick search of the file for other whitespace-only lines is worth doing so none is missed.